Several local variable and parameter names in the curve-drawing and ruler code are misspelled. In the curve view these include rullerData, nUnitVaule, ractDes and desiredHight. Elsewhere, the ruler drawing helpers use isContaisTrangle and the table refresh uses isRefeshDataTable. The misspellings make the code harder to search and read, and they invite further copies of the same typos. The names should be spelled correctly throughout, and drawing and table behaviour should stay exactly as it is.

In the curve view, the Y-ruler code calls calculateRuler and stores the result in rullerData. It then takes rullerData.BigCellUnitValue divided by 5 as the label step and rounds that up to a multiple of five while it is above five. Inside calculateRuler, a counter called nUnitVaule grows until the cell height is at least twice the label text height. That counter then sets SmallCellsNum and BigCellUnitValue. The logic is fine; only the spellings are wrong. The same holds for ractDes in the render method, desiredHight in the per-curve height calculation, isContaisTrangle in DrawXRuler and DrawLeftYRuler, and isRefeshDataTable in refreshDataTable.

I will rename these identifiers consistently and touch nothing else. I will not restructure the ruler arithmetic or the while loops, even though they could be tidier, because that would mix a behavioural risk into a pure spelling fix. Every renamed identifier is either a local or a parameter, so callers are not affected, provided they pass these arguments by position. Named arguments such as isContaisTrangle: true would break the build, so I will still search the call sites of DrawXRuler, DrawLeftYRuler and refreshDataTable to confirm. The XML doc comment on DrawXRuler mentions the parameter by name, so it must be updated too, along with the param tag on refreshDataTable. I will leave method names such as calculateRuler alone.

The real guard here is the compiler: every use of each renamed identifier must resolve. Beyond a clean build, no new test is needed. An existing rendering or ruler test, if there is one, should produce the same SmallCellsNum, BigCellsNum and BigCellUnitValue for the same inputs as before.